The cluster log view shows a storage log (the object store's traffic log) for each node, but there is no proof that anything useful lands in it. When a client uploads a file, an operator wants to find a row for that write on the nodes that hold a copy, searchable by the file id. When a storage disk is taken offline, a warning row should appear, so that "only warnings" brings it up. Our tests only cover the bootstrap system log today. Please make the storage log record these events and cover both cases with tests that read the log the way the log view does.

The helper in these tests, ReadTodaysLog, can only read one log: the Bootstrap target with LogType.System. It calls GetLogInfo, takes today's file with Single, and reads it in packets through ReadLogBegin and ReadLogEnd. The filter is always the empty string. It then parses each row into a BootLogItem. That is enough for the deletion tests. It cannot reach the ObjectStore traffic log. It also cannot filter by a file id. And it throws when a node has no file for today, which is normal for a storage node that saw no traffic.

I want to test two things: an upload is recorded as a traffic row, and taking a disk offline is recorded as a warning. The first thing to pull out is the packet-reading loop. It goes into a shared routine that takes the target, the type and the filter, and returns raw rows. ReadTodaysLog keeps its signature and its BootLogItem parsing on top of that routine, so the existing tests behave as before. A second wrapper turns the rows into TrafficLogItem, because that is how ServerClusterLogControl.AddLogItem parses traffic rows. I could write a separate loop for traffic, but the paging through ReadLogEnd and the offsets is the fiddly part and should exist only once. The filter goes to ReadLogBegin. That way the server does the file-id search, just as the log view's search does, and the tests don't grep the text themselves.

The main edge case is a missing file. The upload goes into the cluster, and only some of node1, node2 and node3 will hold a copy. The others may have no ObjectStore traffic file for today. So the routine uses SingleOrDefault and returns an empty list when there is no file, and the upload test gathers rows across all three nodes. The date the parsed items get now comes from DateTime.UtcNow.Date, not from the file. That is the same value, because the file is picked by that date. A run that crosses midnight UTC could still miss the file, but the existing helper has that same exposure.

The real behaviour lives elsewhere. The object store on a node has to write a traffic row at level Info with method "Write" when it stores a copy, and the description has to include the file id so the filter finds it. Taking a storage disk offline through TakeDiskOfflineBegin and TakeDiskOfflineEnd has to write a Warn row with method "Disk", and its description has to say the disk went offline. I still need to look at where the storage node writes its traffic log. I also need to check how the log view's "only warnings" option matches levels, so the row's level fits that filter. The upload test uses TalderixAppApiTests.Upload and the CalbezoStorageCluster client. That helper probably has to be reachable from this test class.

The tests should pin down the following. After a 100-byte upload, at least one node's ObjectStore traffic log, filtered by the file id, has an Info row with method "Write" whose description contains the id. I use Contains over the collected rows rather than an exact count, because the number of copies is a storage policy, not the thing under test. For the disk, taking node2's storage slot 1 offline yields exactly one Warn row in node2's storage log, with method "Disk" and a description containing "disk Offline". Asserting a single warning also catches duplicate logging of the same event.

Both tests read with the same calls and parsing the log view uses. A row that is written but formatted so AddLogItem would misparse it, say the wrong level or method column, fails here too, not just in the UI.